Some local variables in the client core have cryptic or misleading names. Examples are `heserver` for a DNS host entry, `i` and `ii` for a model key and the interface name parsed from it, `interfac` for the interface being swapped in, `re` and `ret` for event responses, `tmpIndex` for an item name, and `widgetContainer` for an interface XML node. They make the interface-replacement and model-update paths hard to follow, especially where old and new interfaces sit side by side. Please rename them so each name says what the value is. Behaviour, log output and the public API must stay exactly the same.

In this manager, several locals carry names that hide their meaning. The DNS lookup stores its result in `heserver` and then walks `heserver.AddressList` looking for an InterNetwork address. In the model-update path, the old item's key goes into `i`, and the part after the first ":" goes into `ii`, which is used to index `_interfaceManager.Interfaces`. The interface returned by `_interfaceManager.GetInterface(id, false)` is called `interfac`. That same block also holds `oldInterface`, so "old" is named and "new" is not. The new value is logged, built against `_renderer.ElementProvider`, rendered with `oldInterface.RenderArgs`, and stored back via `updatedModel.UpdateValue`.

I'll rename within each scope only: `hostEntry`, `oldKey`, `oldInterfaceName` and `newInterface`. The last one pairs clearly with `oldInterface`. I considered also extracting the key-parsing into a helper, or tidying the nested try blocks. I'm holding off because this is meant to be a pure rename with no behaviour change, and restructuring would widen the review. I need to check that none of the new names shadow or collide with another local or field in the enclosing method. For example, `newInterface` must not already exist further up in the update loop; if it did, the compiler would reject it rather than silently change behaviour. The log string "Interface rendering (start) {0}" keeps its text and argument. The Substring/IndexOf logic stays exactly as it is, including the case where the key has no ":": IndexOf returns -1 and the whole key is used.

The same naming problems appear elsewhere, so I'll fix them together. In the interface manager's `AddInterface`, the loop variable becomes `interfaceNode` and the class and instance locals become `interfaceClass` and `newInterface`. The rebuild path's ordering stays as it is: dispose, build, render with the old RenderArgs, and replace the cache entry only after that. In the model manager, `id` becomes `updateId` and the `tmp*` locals become `itemName`, `itemKey` and `itemValue`. In the experimental event handlers, `re`/`ret` become `response`/`elementList` and `ev` becomes `property`. The remaining files probably have similar cases worth a look.

No new behaviour should be tested, since there is none. Existing tests should still pass unchanged. If coverage exists, it should pin down a few things. An interface swap renders the new interface with the old one's RenderArgs. The model ends up holding the built Interface object under the same name and key. Log messages keep their exact format. A successful build is proof that no rename introduced a clash with another local.